Two coin problems in the game. In the weapons buy screen, a very large clip count makes the price calculation wrap around, so the purchase can slip past the "not enough coins" check instead of being refused. The player should get the same rejection as for bad input, and coins and clips should stay untouched. Separately, coins earned by killing a gangster only exist for the current session and are gone after a restart. Kill rewards should be saved like any other coin change, so a player's earnings survive quitting the game.

In Buy, the price is computed as buyCount times GameData.gunsBulletsPrice[weaponsIndex] in plain int arithmetic, and the existing comment already admits the product can overflow and go negative. A negative buyPrice is never greater than GameData.coinCount, so the purchase goes through. A count of 21474837 AK47 clips is enough: at the 100 coins per clip implied by the J10 test (2 clips cost 200), the true product sits just over the int range. In Gangster, the kill reward is added with GameData.coinCount += GameData.killGCoins, which changes the value in memory but, probably unlike GameData.saveCoinCount, never writes it to prefs.

For the price I wrap the multiplication in checked so an overflow raises instead of wrapping. I could widen to long or put a hard cap on the count, but checked keeps the change to one expression and makes any overflowing count fail rather than guessing a limit. I expect the overflow to land on the same error path that already answers unparsable input with GameData.enterNumbers, so the player sees "Please enter a number!"; I still need to confirm that the handler around this code actually catches OverflowException and does not let it escape the click. The negative and non-numeric counts already take that path, and J10 keeps covering them. For kills, I switch to GameData.saveCoinCount(GameData.coinCount + GameData.killGCoins) so the reward is persisted the same way other coin changes are.

J10 gains a fifth buy attempt with 21474837 before the shop is opened, so the later screen indexes shift by one: the shop coin check moves to screens[5] and the Desert Eagle texture to screens[6]. The new screens[4] must show "Please enter a number!" with BuyCoins still 800 and BuyClips still 7, and the saved prefs must still read coinCount 800 and AK47 7, which pins down that nothing was charged or granted.

J17 needs a real kill before the restart. After buying one clip from 500 coins, the first run closes the buy and weapons screens, starts a game, waits, holds the fire button briefly, goes back, and then makes the same gun and enemy-count settings as before. After the restart the buy screen should read 420 coins instead of 400, which only holds if the kill reward reached storage. That also relies on the gangster reliably dying in that short burst, which is worth keeping an eye on if the test turns out flaky.